At checkout, when the invoice data panel is open and a cash payment is rejected because the invoice number is missing, that rejected amount still ends up on the receipt. After the cashier fills in the number and pays again, the receipt and the payment applied to the invoice come out higher than what was actually collected. A rejected payment should leave no trace on the receipt or on what the invoice is paid with.

The sequence that breaks goes like this. The cashier takes 200 in cash, presses F10 to open ctlDatosFactura, sets only the issue date and tries to add 300. The check on the invoice data rejects that attempt with "Ingrese el número de la factura". The cashier then enters the number, takes 300 again and closes with F12. The message appears, so the check runs. The amount, though, is probably recorded before the check, or nothing rolls it back when the check fails, so the 300 is counted twice. I want the invoice-data check to run before anything touches the receipt, and a failure should return early with no change to state. Undoing the entry after a failure is the other option, but it leaves more places for the running total to drift.

The test should pin down that the validation message appears exactly once. It should also show that the receipt total and the amount applied from DOC_ABONO_DOCUMENTOS to the invoice are both 500, which is the 200 plus the accepted 300, for the invoice whose parent is the order. I should also check whether other payment types go through the same validation path, since they could have the same ordering problem.